The MEMORYSTATUS struct that GlobalMemoryStatus fills does not match the native layout in a 64-bit process. There the six memory figures are pointer-sized, so the managed struct comes out too small. The call writes past it and the figures read wrong. The struct needs to match the native size on every bitness.

Today MEMORYSTATUS holds dwLength and dwMemoryLoad as int, then six uint fields: dwTotalPhys, dwAvailPhys, dwTotalPageFile, dwAvailPageFile, dwTotalVirtual and dwAvailVirtual. In the native structure those six are SIZE_T. In a 32-bit process that happens to be 4 bytes, so it works. In a 64-bit process each one is 8 bytes, so the managed struct is smaller than what GlobalMemoryStatus writes, and every figure after dwMemoryLoad is misread. I am changing the six fields to UIntPtr so they follow the process bitness. I choose that over ulong, which would be wrong in 32-bit. I also update the doc comment to say the figures are pointer-sized.

Any callers that read these fields as uint will probably need a conversion, so I still need to check them. For a test, I call Memory.GlobalMemoryStatus on a new struct and assert that the returned dwLength equals Marshal.SizeOf(typeof(MEMORYSTATUS)). That ties the managed size to what the native side reports.